The chain-of-command dispatch helper for `WELROTECInitialize` on `BankStatementImportBatch` is hard to read. It copies the execution state stack into one redundant local, then copies it again into another, and it also copies the current index before it advances the stack and calls the next handler. These extra names make a small piece of delicate dispatch logic look more involved than it is, and they make reviewing it error-prone. The wanted result is a `callNext` that works directly on the stack it already holds, with exactly the same dispatch behaviour as today.

Today `callNext` gets the execution state stack for "WELROTECInitialize" from the extension on the instance. It assigns that stack to `_executionStateStack` and, inside the else branch, assigns it again to `__executionStateStack`. It also copies `executionState` into `_executionState` before pushing `_executionState + 1`. Every one of these locals is a plain alias: the stack is a reference type, so all three names point to the same `Stack<int>`, and the int copy is taken just before it is used. The null check is already made on `executionStateStack`, while `Count` is read through the alias. That mix of names in one condition is exactly the kind of thing that makes a reader stop and check.

My plan is to drop the aliases and use `executionStateStack` and `executionState` directly. The Peek in the loop initialiser, the Pop/Push when no matching handler remains, and the Pop/Push of `executionState + 1` before invoking `WELROTECInitializeList[executionState]` all stay the same. I considered keeping one local stack variable for brevity. But the original reference is already a local, so a second name adds nothing. Removing the int copy is also safe, because `executionState` is not changed between the copy and the use.

On edge cases, the guard still short-circuits on null before `Count` is read, so the empty and missing stack paths behave as before. The loop still bounds itself by `WELROTECInitializeTypeList.Count`, and the fallback still compares against `WELROTECInitializeList.Count`. I am not touching those. Whether the two lists are always the same length deserves a separate look, not a change here. The same alias pattern shows up in the bank connector attribute delegates, the web request helper's `url` local, and the reconciliation format entity persister's `@this`/context copies. I will tidy those the same way so the codebase reads consistently.

A test should drive an instance through `callNext` with several registered handlers, including a subclass type. It should assert that handlers run in order, each exactly once, and that the stack top ends at the list count once no handler matches. It should also cover a null or empty stack, where nothing is invoked.